The project is littered with casts that do nothing, such as wrapping Instantiate results in a GameObject cast and casting values that are probably already int or float. They add noise, trigger IDE/analyzer warnings, and obscure intent. The goal is cleaner code that compiles and behaves exactly as before, with warning-free output.

In CityCell, spawnCoin, the edge creation method and createVert all wrap Instantiate in a GameObject cast. The argument passed in each case is GameObject-typed, coming from coinPrefabs, edgePrefab and vertPrefab, and Unity's generic Instantiate<T> returns that same T. So the cast is redundant and the analyzer flags it. I drop the cast in these three places. Each result still goes into a GameObject variable or field, so nothing downstream changes.

I'm doing the same sweep across the other scripts that repeat the pattern. City has GameObject casts around Instantiate and around a .gameObject access, and PlaneController has an "as GameObject". Those go too. Then there are numeric casts on fields like levelNumber, reviveCost, starsCollected and populationForUnlockedPlane. Those fields are probably already int, but I need to confirm their declared types before removing each cast. If one is a float, removing its cast would change overload resolution or fail to compile.

In CalculateWaves I keep one (float) cast so the division stays floating-point. Otherwise CeilToInt would get an integer quotient. The risk is small, and the check is simple: confirm the project compiles cleanly and gameplay behaves as before, with coins, edges and verts spawning at the same positions and scales.